In CreateReportDocPresenter, the field holding the 16x16 tax XML bitmap is called `bit`. That name says nothing about what the field is for. It should have a descriptive name so readers of GetImage can see it is the icon shown in the grid's first column. Behaviour must stay exactly the same.

The presenter keeps one Bitmap field, initialised from DEMO.Resources.Properties.Resource.TaxXml16x16. GetImage calls MakeTransparent on it on every row pre-paint. It then puts the bitmap into Cells[0] of the row only when the cell does not already hold that same instance, which the comment there describes as a reference comparison. The name `bit` reads like a single bit or a flag, not a picture, so the purpose of the field is unclear. I'm renaming it to `icon` to match what it does in the grid.

This is a rename only. I keep the declaration and every use in GetImage consistent, including the MakeTransparent call, the != check and the assignment. The comparison still uses the same field, so it stays a reference check. The field appears to be private by default, so other files probably don't refer to it, but a quick search is worth doing. No behaviour changes. A test, if anyone wants one, only needs to confirm that the first cell still gets the bitmap and that it isn't reassigned once set.